Across the game's test classes, the same setup steps are copied again and again: starting a game and taking the daily reward, watering a ground into grassland, and putting a creature on it. Some copies skip steps, so setups differ. Tests should share one consistent setup.

Right now MissionTests, ShipTests, ItemTests, SettingsTests, StoreTests and ReviveTests each define their own private Playing that calls NewGame and confirms UIDailyRewards. Other tests write those two calls inline. The ground setup is also inconsistent. CreatureTests and IslandTests set _Water to 100, then call changeGround and FoodUpdate. The photo, mission, ship and item tests only set _Water and add the MonsterData, so their creature sits on a ground whose type and food were never recomputed. Every class derives from GameTest, so I'm putting protected static helpers there: Playing, Grassland(x, y) and CreatureOn(x, y, id). Playing calls NewGame, which is also static. The private copies go away so they don't hide the shared one.

The risk is the tests that used to skip changeGround and FoodUpdate. They now get a recomputed ground with its food updated. Their assertions about mission completion, the photo, the conch hunters, the meteor and poison still need a check against that more realistic ground. CreatureTests keeps its assertion of EGT_Grassland_3 with 7 food, which pins down what Grassland produces. The clock-and-search opening repeated in CreatureTests becomes a local Searching helper.